The map legend code uses placeholder local names that hide what the values are. In `GetSetup` the key-to-colour result is called `list` although it is a dictionary. In `GetLegendItems` the returned legend entries are called `array` although they are a list, the level collection is another `list`, and the looked-up colour is `color2` with no first colour anywhere. Related map, level, query and report view models have the same problem. I want these locals to have names that say what they hold, so the colour-setup and legend logic reads clearly. Behaviour must not change.

`GetSetup` walks `Items` and builds a dictionary from `KeyValue` to colour. It skips items without a colour and keeps only the first item for each key. If `Items` is null or empty it returns null. `GetLegendItems` builds legend entries in one of two ways. For a dropdown field it takes the options that have text, looks up each one in `currentSetup` by `value ?? text`, and adds a `ColorItem` only if no entry already has that key. For the other branch it parses a Guid from the tail of the item id, loads the project's levels, and adds one entry per named level, with no duplicate check. At the end, if `isFixed` is false, it appends any keys from `currentSetup` that still have no entry.

None of this is wrong, but the names fight the reader. A `List<ColorItem>` called `array`, a `Dictionary` called `list`, and a `Color?` called `color2` make me check types before I can follow the logic. That matters because the subtle parts, such as which key wins and when the extra setup keys are appended, are what the comments are trying to explain.

I'll rename the locals to what they hold. The dictionary becomes the setup, the result list becomes the legend items, the level collection becomes levels, and the looked-up colour becomes plain color. The same goes for the neighbouring files:
- `index2` is really the position within the selection.
- `vm1` is the general category in one file and simply the view model in the other.
- `tmp` is the stored query.
- `o` is the dialog.
- `obj` is the grid record.
- `excludedTagItems2` is the list of excluded item ids.

The code suggests further clean-ups. The dropdown and level branches repeat the same colour lookup and could share a helper, and `ContainsKey` followed by the indexer could become `TryGetValue`. I'm leaving both alone, along with the difference in duplicate handling between the branches. I want this to be a behaviour-neutral rename that is easy to review, and mixing in structural changes would make that harder to verify.

The main risk is name collisions. `color` is declared in two separate block scopes, so those two don't clash. I still need to check the earlier, unseen part of the dropdown branch for any other local or parameter called `color` in an enclosing scope, because C# rejects that. I also need to check whether the class has members named `setup`, `levels` or `legendItems` that a local would shadow. In the other files, `dialog`, `record` and `storedQuery` each need the same check against nearby locals and members. The lambdas use `x`, so they are unaffected.

Since nothing observable should change, existing tests are the main guard. A focused test should pin down these behaviours:
- `GetSetup` returns null for empty `Items`, skips colourless items, and keeps the first colour per key.
- `GetLegendItems` keeps the first of two dropdown options with the same key.
- It takes colours from `currentSetup` by `value ?? text`.
- It appends leftover setup keys only when `isFixed` is false.